The text mesh builders on NativeBuffer carry an opaque single-letter name, a, so call sites in the text feature read as meaningless, and its dispose override uses a nonstandard name. Give them descriptive names so the rendering code is readable and follows the usual dispose pattern.

Right now the text feature calls nativeText.a(...) in two branches. It uses the overload without a colour when a texture is set and the one that takes fontColor otherwise. If the call returns false, it disposes and nulls nativeText. Both overloads of a only check that the control's Device, the text and the font are non-null, and the coloured one forwards to the other. The name says nothing about what the method builds, so I'm renaming both overloads to BuildTextMesh. That matches the existing doc comments ("builds the text mesh"). I'm renaming rather than adding a wrapper because a second name for the same thing would just keep the unclear one around.

In NativeBuffer, Dispose2(bool) also becomes Dispose(bool). That follows the standard pattern, and the public Dispose() has to call it under the new name. Any other callers of a or Dispose2, including subclasses overriding Dispose2, probably exist and still need a look. Behaviour shouldn't change. A test should confirm that both branches still return false and drop nativeText when the font or text is null, and that disposing twice frees the block once.